Some methods in GameConfigLoader, and in a few related classes, store a result in a local variable and then immediately return that variable. This adds noise that readers have to skip. The code should read more directly, and its behaviour must stay exactly as it is.

In GameConfigLoader there are two methods with this pattern. The generic deserialize helper creates a JSONDataSerializer, assigns serializer.Deserialize<T>(text) to a local named data, and then returns data. GetLastConfigVersion reads Configuration.Instance.gameConfigVersion as the default, stores PersistenceManager.GetInt(LAST_CONFIG_VERSION_KEY, assignedVersion) in lastConfigVersion, and then returns it. Neither local is used anywhere else, so returning the call directly does the same thing. I keep the serializer local and the assignedVersion local because each one names something useful. The same cleanup is happening in other files, such as redundant casts, a doubled supportFacebook condition and needless temporaries, so this file should match them.

Evaluation order does not change, and no exception behaviour changes. The misspelled ReportError parameter is outside this scope. A test should check that GetLastConfigVersion returns the assigned version when nothing is stored and returns the stored value otherwise, and that deserializing still round-trips.